The report basket's "Create new" does nothing. No item producer is offered, and asking to produce an item always comes back empty. Users want to type a short piece of text and have it added to the chemical list as an information item, so it shows up in the report as they wrote it. This is the only way to add their own notes to a report.

Right now ProduceInfoItem ignores its arguments and returns a completed null task. Its summary says this is because nothing exports an item producer, so AllInfoProducers is empty. The need is to give "Create new" a real path. I'm adding an exported producer whose Caption is "Text" and whose Domain is "User". I'm also adding a serializable UserTextInfoItem that carries the text with the text icon. With those in place, ProduceInfoItem can ask for the text through DialogService.RequestInput, titled with producer.Caption, and return null when the user cancels. Otherwise it builds the item under producer.Domain and adds it through the owner client's AddInfoItemAsync, matching how RemoveInfoItem already goes through chemList.Document.OwnerClient.

With only one producer, I don't branch on the producer's type. The method assumes every producer makes text. If more producers are exported later, this needs a dispatch. An empty string passes straight through as text, and I'm not sure whether that should be refused. A test should check that cancelling adds nothing and returns null, and that confirming adds exactly one item with the entered text and domain and returns that same item.